In the day-selector button setup, the local that holds each button's original background is named `_bc`. The name is cryptic and looks like a private field. It should clearly say it is the default background used to restore the previously selected button, so readers can follow the selection logic.

Right now each button in `_buttons` gets its `Background` captured into a local `_bc` right after its text size is set. The click handler closes over that local. When another button becomes selected, `lastButtonPushed.Background = _bc` restores a background and the text colour is reset. The comment above the capture already explains the intent: it is the default background kept for restoring the previously selected button. The name `_bc` conveys none of that, and its underscore prefix suggests a field.

I'm renaming it to `defaultBackground` at both the declaration and the restore site. Behaviour stays the same, because the captured value and lambda capture are unchanged. A sibling file has the same pattern and gets the same rename, and its explanatory comment needs updating so it no longer refers to `_bc`. No new test is needed. The build is enough, and the selection highlighting should still restore a background exactly as before.